The articles controller no longer builds against the reworked domain model. Article categories now carry their own state, with Normal, Off and Special values, instead of the shared Status enum. They also expose a plain ParentId. The category drop-down, the hot-articles block and category filtering need to compile again. They should keep listing only active categories and still include articles from child categories.

The controller filters categories with State == Status.Available in two places. One is the category SelectList in the action that ends with ViewData["CategoryId"]; the other is the hot-categories query in HotArticlesView. ArticleCategory.State is now typed as ArticleCategoryState, so those comparisons no longer type-check. The closest meaning of "available" in the new enum is Normal. Off and Special should stay out of both the drop-down and the hot list, as they do today. In the article list filter, a.Category.Parent.Id == categoryId walks through the Parent navigation. That navigation is null for top-level categories and for any category whose ParentId was not matched. The repository now populates it in memory, so the query runs as LINQ-to-objects and a null Parent throws. Comparing against the scalar a.Category.ParentId avoids that and says the same thing. a.Category itself can still be null when CategoryId has no matching category, so that case probably needs a look.

Other controllers and views that compare category state against Status probably need the same update. A test should check three things: a category marked Off or Special is excluded from the drop-down and the hot list; filtering by a parent id returns articles in its children; and filtering works when some categories have no parent.